When the evaluation screen cannot load the application device (DispositivoAplicativo), the failure goes unreported. Building the calibration table then crashes on a null reference. The user should see an error dialog explaining why the load failed, and the table should still build, using a default test speed.

The load method only sets DispositivoAplicativo when the repository lookup succeeds. If the lookup fails, the aviso it returns is discarded, so the property stays null and nobody is told. TaskObterTabela then reads DispositivoAplicativo.Parametros.VelocidadeTeoricaTeste directly, which throws in that case. The fix has two parts. First, I add an else branch that shows the aviso through MessageDialog as an error titled "Erro ao Obter DispositivoAplicativo". This follows the pattern the configuration view models use for the same failure. Second, I make the property read null-conditional, so it falls back to the existing default of 10.

I am not bailing out of table construction, because the ?? 10 default already exists for the case where the speed is unset. That makes a null device fit naturally into the same fallback. The access to Parametros is still direct, so a device whose Parametros is null would still throw. That probably needs a look. A test should cover a failed lookup: the dialog appears, and the grid is filled with the seven rows for speeds 7 through 13.